When a payline wins with a run that starts on the left reels, the line's arrow sometimes lights on the right side, as though the win were counted from reel 5. The arrow should always point from the side where the winning run begins, so players can see which cells paid.

In this branch the hit test looks only at reels 1, 2 and 3 against s.id_simbolo. So the window it pays is anchored on the left. Yet the call to anima_linha_selecionada passes FormLinha.seta.Direito, and the line shows its right arrow for a left-side win. The prize passed in, valor_premio × linha_aposta × jogada_gratis_multiplicador_atual, is fine. Only the arrow side is wrong, so I switch it to FormLinha.seta.Esquerdo. I don't change the condition or the payout. The four-symbol branch elsewhere is being fixed the same way. There, reels 1–4 are tried first with the left arrow and reels 2–5 with the right. That way direction and lit cells follow the window that actually matched, in both places.

A test should spin a line, such as line 2 on row 1, with a left run of three. It should check that setaEsquerda is the arrow shown. It should also cover four-symbol wins on each side, checking which arrow shows and that only the cells of that window animate.